The daily challenge keeps letters picked up on an earlier day. When the word changes, the stored progress belongs to the old word, so the new challenge starts partly filled or shows the wrong letters. Progress from another day's word should count as nothing picked up.

Today GetActiveDailyChallengePickedUpWord returns whatever string is saved under DAILY_CHALLENGE_WORD, with nothing tying it to the current word. Letters are picked up in order, so valid progress is always a prefix of today's word. I can test for that in the getter: if GameManager.instance.GetDailyChallengeWord() starts with the stored string, it is today's progress; otherwise I return an empty string. I use an ordinal comparison so culture rules don't affect the match. An empty stored value is a prefix of any word, so it passes through unchanged.

One gap remains. If the new word happens to begin with the old progress, that progress carries over. Storing a date next to the letters would be stricter, but that means another saved value and a migration. The prefix check fixes the mismatch using only what is already saved. Tests should cover a matching prefix, a mismatched string returning empty, and the empty case.